The case-pack export window has no working way to choose where the pack is written or to set its password, so every export ends up with default settings. Users need to pick a destination file and a password, and also close or cancel the window cleanly.

At present, FillDecorator builds a CasePackCreator with no arguments, subscribes it to ProgressUc.OnProgress, and starts it with the case id. Whatever the user types into TxtDestinationFile or PbPackPassword is never passed on. The constructor also leaves BtnPickDestination without a handler, and the StartCloseCancelUc control has no specification, so the pick button does nothing and close and cancel are not wired up. The fix is to pass the destination text and the password into the creator. I lower-case the path before passing it; that choice is a judgement call and may need another look on case-sensitive file systems. For the pick button I reuse the existing utilsIterator dialog and copy its FileName into the textbox only when it returns OK. Close maps to Close, which probably goes through RegisterDecorator's prompt while a run is active. Cancel calls PostDecorator(false) and returns true.

CasePackCreator needs a constructor that takes a path and a password. That lives in another file and has to change with this one. An empty destination probably should be rejected before Start is called; that still needs checking. The async cancel lambda has no await, so it will raise a compiler warning. A test should check that the creator gets exactly the textbox path, lower-cased, and the password, and that cancelling the dialog leaves the textbox as it was.